Several gate pass tests simulate a missing run number by renaming udf_getgatepassrunno away and back, each with its own try/finally. This copy-paste is easy to get wrong and could leave the database broken. I want that setup and restore written once and shared by those tests.

Right now this test ticks Cont1 on the form, then runs an alter function that renames udf_getgatepassrunno to udf_getgatepassrunno_off. It asserts that clicking btnSave ends with "|SaveGatePassTable" and restores the name in a finally. The gate-in listing test has the same three lines with a different assertion. If one copy ever renamed the function without restoring it, every later test that draws a gate pass number would fail in confusing ways. The rename is the risky part, so it belongs next to the other Db helpers. I'm adding Db.WithoutRunNumber, which takes an Action, does the rename, runs the action in a try and restores the name in a finally. Both tests then pass their assertion as a lambda.

The assertion keeps running inside the window where the function is renamed. Only the save click should see the missing number. The later checks on transpt_req and outward stay outside the helper, after the function is back. Behaviour should not change, so the existing assertions are the guard. The restore must still run when the assertion throws. That is a good reason to keep the try/finally inside the helper rather than have callers wrap it themselves. Other tests may repeat the same rename pattern and still need a look.